When the analogue-signal options panel opens, it does not show the option as it stands: the decimal-point position (the multiplier), the pulse weight and the measure unit are not filled in, and the user's edits to them are not written back. The panel should load the option's current values, offer each unit once, and save only real user changes, not the values set while loading.

The control already has handlers for the radio rows, the weight spinner and the unit combo: OnRowChecked, sldOptionOne_EditValueChanged and cmbMeasureUnits_SelectionChanged. It also has _isSetupUi and _currentOption. Nothing, though, puts an OptionAnalogueSignal into the panel. I want one binding step that sets _isSetupUi, stores the option and makes it the DataContext. It then checks the radio button matching Multiplier: rdbAA for 1, rdbAB for 0.1, rdbAC for 0.01, rdbAD for 0.001. A multiplier outside those four leaves no row checked. After that it calls UpdateLayoutOnValueChanged, puts PulseWeight into spinWeight as a decimal, fills cmbMeasureUnits and selects the entry whose key is MeasureUnitRaw.

The handlers are attached only after the values are in place, so loading does not write the option back onto itself. _isSetupUi stays true until the end, probably so that UpdateLayoutOnValueChanged and any event raised during setup can tell it is not user input. The unit list goes through Distinct before ToDictionary, as the other option panels now do: if MeasureUnits has several names for the same code, ToDictionary would otherwise throw on the duplicate key, and each unit should appear once. Because handlers are added with +=, the callers still need a look to confirm how often binding runs per control. A test should bind an option with Multiplier 0.01 and check that only rdbAC is checked, that the weight and unit shown match the option, and that binding by itself raises no StateChanged.